The test comments in the Sto_Move_History test project start with a "Job N:" prefix. The numbers run from 1 to 12 across the test classes. Each comment then describes the behaviour its test checks. The numbering points to an outside list that a reader of the tests does not have. It also becomes stale as soon as a test is added, removed or reordered. I want each comment to keep its behaviour description and lose the number, so the comments stand on their own and describe what the report or detail form does.

Each [Fact] in these test classes is preceded by a comment of the form "Job N: …". Examples are "Job 2: 查詢 on the store tab shows the store moves, with the footer sums" and "Job 7: a double-click on a data row opens the movement detail…". In this file the numbering runs from 2 to 7. The file holding PMainTests starts at 1, and the other detail-form test file continues from 8 to 12. The sentence after the prefix already explains the test well. The number only implies a shared sequence that lives outside the code. That sequence ties three files together and would need renumbering whenever tests change.

The plan is to delete the "Job N: " prefix and keep the rest of each sentence word for word. Where the sentence now starts the comment and began with a lowercase word, I capitalise it, so "a double-click" becomes "A double-click" and "the report opens" becomes "The report opens". Sentences that start with a Chinese or Russian UI label, such as 查詢, 匯出Excel, 列印 or Отфильтрованные движения, stay as they are. Ctrl+C is also left unchanged. Comments that wrap onto a second line, such as the Job 8 one, only change on the first line. I considered renumbering or moving the descriptions into test names. The method names are already descriptive, though, and a number would just rot again.

This is a comment-only change with no code touched, so nothing functional has to be tested. A build and a test run should behave exactly as before. The one thing to check is that no "Job" prefix is left in the three test files, so the cleanup is complete and consistent. It is also worth a quick search for other references to these job numbers elsewhere, such as in notes.